When several push notifications arrive, tapping or receiving one acts on the payload of whichever notification was sent most recently, not the one actually received. This can navigate to the wrong bid evaluation or show the wrong toast. Each notification should be handled using its own data.

Right now the NotificationReceived handler is a lambda that closes over the `data` string passed into this method, and it deserializes that captured value into `Messages`. Before each new lambda is made, the previous one is detached with `-=`, so only one handler stays attached. That handler is the one from the most recent call, so it carries only the latest `data`. When an earlier notification fires, the handler parses the wrong payload.

The fix is to deserialize from the event itself by casting `eventArgs` to `NotificationEventArgs` and reading its `Data`. This makes the single handler correct for every notification sent so far. I am not adding one handler per call, because the detach-then-attach pattern would drop the older ones anyway. I also rewrite the comment above the handler to match. The code already casts `eventArgs` to `NotificationEventArgs` a line later, so the cast is safe in the same way. Whatever raises the event probably still needs a look, to confirm it fills `Data` with the original JSON. A test should send two notifications with different payloads and then check that receiving the first one deserializes the first payload.